The database list model no longer builds against the current shared enums. It still refers to program sessions by names like COMMANDER and PROFILER, and to TQ measurement display types by names like FLUORESCENCE and CONDUCTIVITY_TEMPERATURE. Those members no longer exist under those names. Session-dependent list creation, saving, modification checks, property refreshes and the display-type lists all depend on them, so the whole module is blocked.

Please bring these references in line with the current enum members. Behaviour must stay the same: each session keeps loading and saving its own lists, and the fluorescence and conductivity display-type lists stay as they are.

This model branches on Config.ProgramSession in several places: list initialisation, SaveInfos, the async modified check, the property update that returns early when a copied station is modified, and the RaisePropertyChanged calls on copied items. Each branch is a switch with one case for the TQ side and one for the profiler side, currently spelled COMMANDER and PROFILER. The TQ measurement display-type code also uses FLUORESCENCE and CONDUCTIVITY_TEMPERATURE. It uses them once when it sorts each enum value into the fluorescence list or the conductivity list, and once in the getter's mirror case, which returns a fluorescence entry for stored conductivity types.

The cause is almost certainly that the shared enums were renamed. The session enum now exposes TQ and Profiler. Neighbouring code that compared against Measurements, RPMeasurements and TQSd300 is moving to the same two names, so the session naming seems to have been unified. The display-type enum apparently now has MeasurementValues and Temperature alongside Conductivity. FileTypes, SynchronizeTypes and TQAmplifierTypes are moving to new names too. Each file that uses them has to follow, so this one is only part of a wider update. I should still check that no caller elsewhere uses the old spellings.

I could add the old names back to the enums as aliases, perhaps marked obsolete, and leave this file alone. I prefer not to. These enums live in a shared library, and several files are already adopting the new names. Aliases would leave two spellings for the same session and invite more drift. A straight rename keeps one vocabulary and leaves control flow untouched. Only the identifiers change; no branch is added, removed or reordered.

The riskiest spot is the display-type mapping. When the lists are built, MeasurementValues goes into _measurementdisplaytypesfluorescencelist, while Conductivity and Temperature go into the conductivity list. The mirror getter then indexes MeasurementDisplayTypesFluorescenceList with MeasurementValues. If the key used in the getter ever differed from the one inserted while building the list, the dictionary lookup would throw at runtime. It would not fail at compile time. So I will rename both places together and make sure they use exactly the same member. The comment above the mirror case still names CONDUCTIVITY, CONDUCTIVITY_TEMPERATURE and FLUORESCENCE, and probably deserves a look so it does not mislead.

I need to confirm the mapping is one-to-one: COMMANDER becomes TQ, PROFILER becomes Profiler, FLUORESCENCE becomes MeasurementValues, and CONDUCTIVITY_TEMPERATURE becomes Temperature. The default branch of the display-type switch is unchanged. Any value it used to catch should still land there, unless the enum gained members that now need routing. That is worth checking against the enum definition. The initialisation comment is also unchanged: own-session lists are recreated with true, and the other module's lists are created once with false. The renamed cases must keep that split.

For testing, the first bar is that the project compiles. Beyond that, a test should set ProgramSession to TQ and check that the TQ lists are created, saved and checked for modifications, and do the same for Profiler with the profiler lists. Another test should build the display-type lists and assert two things: MeasurementValues sits in the fluorescence list, and Conductivity and Temperature sit in the conductivity list. A last test should exercise the mirror case in the getter. With a stored conductivity type, it should return the MeasurementValues entry without throwing.